The report-generation code has local variables that are assigned and then never read. Examples are type descriptions fetched for threats, escalation factors and controls. They produce compiler warnings about unused variables and mislead readers into thinking the values matter. Clean these up without changing what any report produces.

In this method the code asks the case file for type description objects for Threat, EscalationFactor and BowTieControl. It stores them in threatDescription, escalationFactorDescription and controlDescription, and then never reads those locals. The same pattern runs through the other report builders: td_threat, tdCon, the subTitle string, the unused workbook, the dialog result and the cnt return value. It clutters the code and triggers unused-variable warnings.

I could delete the calls entirely. But GetTypeDescriptionObject may do work such as lazy creation or caching inside the case file. ToTerm, OpenDocument, MessageBox.Show and LoadThreat have visible or stateful effects. I can't rule out side effects without looking at each one, so the smallest behaviour-preserving step is to keep every call and drop only the assignment. The hazard and consequence descriptions stay, since they are probably used further down, and I need to confirm that before touching them. A test should pin down that the generated reports still match the output produced before this cleanup.